Cancelling an electronic remission note always sends a cancellation of the issued document. When the note's number should instead be voided as unused (inutilized), there is no way to do that from this screen. The form should also work with the same remission data access as the delivery screens, which now record notes in REMISION. This keeps cancellations consistent with how notes are saved.

Today the form holds a `sentEntregaMercaderia.EntregaMercaderia` instance. When `electronico <> 0`, it reads the CDC from REMISIONDE and awaits `FacturacionElectronica.Cancelacion.AnularComprobante` with that CDC, the series taken from the first three characters of `TextBox4` and `NotaRemisionDE.getDatosTabla(True)`. Only a True result leads to the local follow-up work: capturing `num` and `codRemision` and starting the background task. The delivery forms now save notes through `insertarventa` into REMISION and use the manual-DE data class. So this form should hold a `SentEntregaMercaderiaManualDE.EntregaMercaderiaManualDE` too. Any calls it makes on that field still need checking against the new class.

For the inutilization case I'd rather not duplicate the whole success block in a second branch. I'll pick the awaited task with VB's `If(inutilizar, InutilizarNumero(), AnularComprobante(...))`. Only the chosen operand is evaluated, so the cancellation request is never sent when inutilizing. Both operands must be `Task(Of Boolean)`, so I'll confirm `InutilizarNumero` returns that, and I'll confirm where `inutilizar` gets set. A test should pin two things. With `inutilizar` true, only the voiding call happens. Either path returning True runs the same post-processing, and False skips it.